Three behaviours of the interface service are relied on by clients but nothing guards them. A device's repair history should list the device's own repairs while leaving out any whose place is blank or has no comma, instead of failing or returning bad entries. A new area saved without a parent should be stored as a top-level area. Asking for camera tasks with status 0 should return tasks of every status, not only status 0. Tests should fix these behaviours so later edits cannot quietly break them.

The service code already handles these three cases. I need regression tests in the existing fixture that lock the behaviour down. The fixture already gives me the helpers I need. Execute and Scalar run parameterised SQL with @p0, @p1 and so on. Call fetches an XML response, V reads one named value from it, and JsonService.Post sends form posts to the JSON endpoints. I will use these rather than write new plumbing.

For the repair history I seed records against a device key made unique with a GUID fragment, so the test does not collide with other rows. Into 绍兴临时事件表 go two rows for the 阀门 layer. One has the place '12345,67890' and the other has an empty place. Into 绍兴检漏事件表 goes one row whose place is '12345', which has no comma. The request to CaseManage/GetDeviceRepairHis passes layerName, gisKeyValue and gisPos. I expect statusCode "0000" and exactly one eventCode back, the -own row. The handler probably splits the place on the comma to get coordinates, so a blank or comma-less value is the likely way to break it. I compare against an ordered array with Is.EqualTo, because with a single element order cannot vary and an exact match also catches any extra rows. The seeded dates are in 2031, so they stay apart from real data in any date-sorted listing.

For the area, I post to AddNewArea on the soldafen service as form-urlencoded. Every field is present, but PathPolygon, UserIDs, Points, Station and similar are left empty, and no parent is supplied at all. That last part is the edge case. The response should say "0000", and I include the whole JSON in the failure message so a failure can be diagnosed. I then read ParentID from SX_AREA_MANAGE by the unique name and expect 0. I convert the result with Convert.ToInt32 because the column type coming back from the provider may vary. A missing parent would probably surface as either an error or a NULL, and the assertion rules out both.

For camera tasks, I insert two rows into 双目摄像头任务表 without naming the columns, so the values must match the table's column order. I mirror the eight-value layout carefully. One task has status '5' with an end time, and the other has status '1' with an empty end time. I call GetCameraTaskList with taskStatus=0, page 1 of size 10, searchInfo set to the unique prefix, and all time filters empty. The filter on the prefix keeps unrelated tasks out, and the page size comfortably holds both rows. Both task ids must come back. I use Is.EquivalentTo because the listing's order is not something I want to pin.

Each test checks the observable output rather than internals. The device test checks which event codes appear, the area test checks the stored ParentID, and the camera test checks which task ids come back. None of them needs any change to production code.